The segment detail list goes stale and shows leftovers from other rows. When one of a segment's flow entries updates, its row is not refreshed. After rows are recycled, an event icon can stay hidden, the current-speed text can stay red, and the delay block can stay visible on rows that have no delay. Each row should always show its own flow data and refresh when that data changes. Leaving the screen should also tear down properly.

At present Vm_ItemUpdated only reacts when the sender is a BaseItem and looks it up in Vm.Items. This list, however, is bound to the flow entries of the selected segment. The sender that matters is a SegmentFlowData, so the index I need comes from (Vm.SelectedItem as ItemSegment).Items. Looking in Vm.Items gives the wrong row or no row at all, and NotifyItemChanged never reaches the right row. I'm keeping the `index > -1` guard, because an update for a flow entry that isn't in the current segment should do nothing. OnDestroyView also calls base.OnDestroy(), which is the wrong lifecycle call. The sibling fragments do the same thing, so I'm fixing those too.

The stale visuals come from view recycling. OnBindViewHolder sets state only in one branch. The event icon gets its image but its visibility is never turned back on. The speed text turns red and is never reset. delayLayout becomes Visible and is never set to Gone. I'm adding explicit else branches. For the normal speed colour I'm reading freeFlowSpeed's current text colour instead of hard-coding one, so the theme default is kept. The route list adapter has the same icon and progress-bar visibility problem, and I'm fixing it the same way. A test should reorder and then delete items, check that the event icon and progress bar render correctly on the reused row, and check that tapping a chart opens the data for that row.